The two small decoder adapters for Ogg Vorbis and MP3 keep their underlying library objects in single-letter private fields, `_r` and `_f`. The names say nothing about what the field holds. That makes the wrappers harder to scan, and it clashes with the descriptive naming a reader expects. Please give these fields meaningful names that reflect the NVorbis reader and the NLayer MPEG file they wrap. Behaviour, public members and the `IPcmSource` contract must stay exactly as they are. This is purely a readability cleanup.

Today `VorbisSource` holds an `NVorbis.VorbisReader` in `_r`, and `Mp3Source` holds an `NLayer.MpegFile` in `_f`. Each class forwards `SampleRate`, `Channels`, `Read`, `Position` and `Dispose` straight to that field. The two classes have the same shape and differ only in the library call they wrap. So a cryptic field name is the one thing a reader has to decode before the forwarding makes sense. There is nothing functionally wrong; the need is clarity.

I rename `_r` to `_reader` and `_f` to `_mpeg`. `_reader` matches the `VorbisReader` type. `_mpeg` names the stream kind behind `MpegFile` and doesn't collide with the generic sense of "file" or with the `path` constructor parameter. I considered a shared base class or a common field name like `_decoder`, since the two wrappers look alike. But the wrapped types share no interface, so a base class would add indirection without removing much. A per-class descriptive name keeps each wrapper self-explanatory. I leave the `buf` parameter name alone because it comes from `IPcmSource.Read` and it is already clear.

Every reference to each field in its class has to change together: the constructor, the four forwarding members and `Dispose`. Otherwise it won't compile. The fields are private, so nothing outside these classes should reference them, though a quick search for `_r` and `_f` elsewhere in the file is worth doing. The only edge case is accidental behaviour change, for example mistyping `TimePosition` or `Time` while editing the `Position` accessors. Existing playback or seek tests, if the project has them, should pass unchanged. A round-trip check that setting `Position` and reading it back gives the expected seconds for each format would pin that down.